The Exclusion Words dialog works, but its three buttons are still called button1, button2 and button3, and their click handlers are named to match. Anyone reading the form code has to check each button's caption to work out which one adds the selected words to the test, which saves, and which cancels. We want the buttons and handlers to have names that say what they do, so the dialog is easier to maintain. Nothing the user sees should change: the same captions, layout, tab order, and Enter/Escape behaviour.

The designer code for the Exclusions form creates a list box, lstExclusions, and three buttons with default names. button1 has the caption "Add to test", button2 has "OK", and button3 has "Cancel". Each one's Click event is wired to button1_Click, button2_Click or button3_Click. The form's AcceptButton is button2 and its CancelButton is button3. In the code-behind, button2_Click collects the words in lstExclusions.Items before closing. button3_Click only closes the form. button1_Click walks the selected items from last to first, because each removal changes the live SelectedItems collection. None of that logic is wrong. The only problem is that the names tell you nothing about what each control is for.

I'm renaming them by role: btnAdd, btnOk and btnCancel, with handlers btnAdd_Click, btnOk_Click and btnCancel_Click. The btn prefix goes well with the existing lstExclusions prefix, so the form uses one naming style throughout. I considered only renaming the fields and leaving the handler names alone. That would leave btnOk.Click wired to button2_Click, which is just as confusing as before. So the handlers get renamed too.

The rename has to be complete across both halves of the partial class. In the designer file that means the field declarations, the constructors in InitializeComponent, every property assignment, each Name string, the event wiring, the AcceptButton and CancelButton assignments, and the Controls.Add calls. In the code-behind, the three handler method signatures have to change so the EventHandler delegates still resolve. Their bodies stay as they are. I should also check the rest of the class, and any resource file for this form, for leftover references to the old names. A stale name anywhere would break the build or leave a control without a handler.

Everything else stays exactly as it is: locations, sizes, tab indices 1 through 3, captions, UseVisualStyleBackColor, and the order of Controls.Add. Keeping those untouched means the layout and keyboard focus order don't move. One thing I notice while in here is that the OK button's DialogResult property is set to Cancel. The rename carries that assignment over unchanged. It deserves a separate look for whether it is intended, but changing it would alter behaviour and doesn't belong in a naming cleanup.

I'm editing the generated code directly, so I should keep it in the shape the designer itself would write. That includes the section comments above each control block, which should read btnAdd, btnOk and btnCancel so they don't point at names that no longer exist. If the designer later regenerates the file, it should then produce the same content and not fight the change.

To verify, the project should build with no unresolved references. Opening the dialog should show the same three buttons in the same places. Clicking "Add to test" with some words selected should behave as it did before. OK should still gather the list and close, and Cancel should close without saving. Pressing Enter should still trigger OK and Escape should still trigger Cancel, which confirms that AcceptButton and CancelButton point at the renamed controls. Tabbing should still move from the list to Add, then OK, then Cancel.